Runtime overriding of the default modal-dialog button texts is being retired. Calling Translate should no longer change the texts that dialogs show for a mode; they should always come from the built-in defaults. Translate stays public and accepts calls so existing callers still compile. The surrounding dialog helpers should be simplified to match.

Right now Translate checks that translations is non-null and that its Count equals (int)mode. It then takes a lock on translationsCache and stores the array for that mode. getDefaultTranslations takes the same lock before copying the cached entry. Translate is the only writer of the cache in this class, so once it stops writing, both locks only guard reads. I will empty Translate and have getDefaultTranslations read the cache directly. Something elsewhere could still write to translationsCache, so I need to check for other writers before I drop the locks. Translate keeps its signature and documentation. Its Contract.Requires preconditions go away, so bad arguments are ignored rather than rejected.

In CreateCommands I will drop the explicit null check on actions. A null array still fails inside Enumerable.Select with an ArgumentNullException, but the parameter name becomes "source" rather than "actions". The Contract.Ensures result guarantee and the behaviour where a null entry gives a do-nothing command both stay. Tests should check that Translate leaves the default texts unchanged and that CreateCommands with a null array still throws ArgumentNullException. They should also check that it returns one command per action, including for null entries.